The offline-earnings code in UpgradeManager uses local variables named `war` and `cancle`, which say nothing about what they hold. Anyone reading or changing the "vodka while you were gone" calculation has to reverse-engineer the math to follow it. Please give these locals descriptive names so the logic reads clearly, with no change at all to how much vodka players are credited or when the popup appears.

Both branches of the away-time calculation follow the same steps. The first uses `3600 * sleepTime` seconds. The second uses `difference.TotalSeconds`. Each branch turns the seconds into a click count with `Mathf.RoundToInt(seconds / ds.danceSpeed)`. It multiplies that by `click.kickPerClick` into `war`, then integer-divides by `click.maxKicks` into `cancle`. If `cancle` is positive, it is added to `click.vodka`. In the first branch the popup always shows the raw number. In the second branch the popup only shows when the gain is over 100, formatted through `CurrencyConverter`. The names `war` and `cancle` are unclear. What they actually hold is a kick total and the vodka earned from it, so I'll rename them `kicks` and `vodkaEarned` in both branches.

This is purely a rename of locals scoped inside each branch, so nothing outside the method has to change. I'm deliberately not merging the two branches into a shared helper, even though they duplicate each other. They differ in how seconds are typed (int vs float) and in how the popup is gated and formatted, and folding them together risks a behavior change this task shouldn't carry. Every condition stays exactly as it is: `> 0` to credit, `> 100` for the second popup, and integer division by `maxKicks`. A test should pin down that a given away duration, `danceSpeed`, `kickPerClick` and `maxKicks` still yield the same `click.vodka` increment and the same popup visibility and text in both branches.